A building under construction should turn into the finished building once its materials are delivered, keeping its place, facing and upgrades. Today a building created at a position cannot be told which way to face, so a finished construction would lose its orientation.

In GameManager, the base is spawned through BlockManager.Instance.CreateBuildingFromCursor with only a type and position. That happens only when generateMapWithBaseRegion is set and no Base exists yet, so it is never doubled. The new Construction building needs to swap itself for the finished building at its own block position and keep its facingDir. So CreateBuildingFromCursor is gaining a facing argument. I would rather pass the direction at creation than rotate the building afterwards, because access points and the footprint probably depend on facing when the building is set up. For the base I pass 0 explicitly, which I expect keeps the orientation it gets now, but I still need to check what the old call defaulted to. StartConditions' constructor now also takes an integer, and I pass 0 in this setup path. What that value means needs a look before anything relies on it.

Every other caller of CreateBuildingFromCursor and of the StartConditions constructor has to be updated too. Tests should check three things. A completed construction keeps its position, facing and upgrades. The base still spawns exactly once, with facing 0. Loading a save does not complete constructions early, since completion is skipped while GameManager.isLoading.